The game scene's name is defined only in the test host, while the start scene's name already sits with the game's own shared data. The game and every test or runner should use one name that the game owns, so a rename cannot leave anything loading the wrong scene.

Right now the constructor and the glacier test in SceneryTests call Application.LoadLevel(Host.GAME_SCENE_NAME), a name that lives in the test harness. The game's shared data, CommonData, already holds START_SCENE_NAME. I'm moving the game scene's name next to it so the game can load its own scene and the tests follow the same constant. Host's copy then probably goes away, so every user has to switch over: these two calls, the camera, obstacle, run and pause tests, and the command-line program.

This file sets GameMgr.g_euSceneType directly before loading, and doesn't pick a level. Other tests are moving to SelectLevelUI.SelectLevel, which probably also decides the scene, so I need to confirm that leftover level state can't override the scene chosen here. The glacier test should still count two snowfields, and the pause tests should still see the loaded level name match the shared constant.